The tests RunTimeKeyOfAnotherTypeThrows and RunTimeKeyKeepsItsTrialFlag build their saved keys with the fourth RuntimeLicense option switched on. Neither scenario is about that option. Each test should build its key with only the setting it is meant to exercise, so a failure points at the behaviour the test names.

Both tests construct a RuntimeLicense from a type, the product name "Code Editor - Universal 2.1", two booleans and an empty string, then take its LicenseKey into a SavedKeyContext. The third argument probably carries the trial state: it is false in the wrong-type test and true in the trial test, which matches their names. The fourth argument is true in both, though neither test name mentions it. With it on, a failure could come from that extra setting rather than from the behaviour under test. That matters most in the wrong-type test, which only asserts a LicenseException with the message "License Key is invalid.".

I am setting the fourth argument to false in both tests. I am leaving the types, the product name, the providers and the assertions as they are. The wrong-type test should still throw with that exact message, and the trial test should still return a license from CodeEditorLicenseProvider. I still need to check the rest of the trial test to be sure its later assertions do not depend on the fourth argument being on. If that setting needs coverage, it probably belongs in a test of its own rather than in these two.